The log-merging code that combines several timing log events into one summary event is cluttered with redundant casts. Every access to an event's Parameters first casts it to an object array, even though it can already be indexed. This makes the message, elapsed-times, average, max and min expressions hard to read. Clean it up without changing what the merged event contains.

The merged LogEventInfo takes its Message from the first event's first parameter, run through ToHumanReadable. It builds ElapsedTimes, AvarageElapsedTime, MaxElapsedTime and MinElapsedTime from each event's second parameter, which is cast to TimeSpan and formatted with "0.000". Every one of these reads goes through ((object[])x.Parameters)[n]. The object[] cast is redundant as long as LogEventInfo.Parameters is already typed as an indexable object array. That is probably true here, but it is worth confirming against the NLog version the project references. If it holds, the cast does nothing except nest parentheses three deep inside each lambda.

I'll drop the object[] cast everywhere and index Parameters directly, keeping the TimeSpan cast on the second element because that one does real work. Behaviour should be identical. The same indices are read, the same ToString formats are used, and the Count property and average divisor still use logEvents.Length. Edge cases stay as they are. A null Parameters, or fewer than two entries, still throws, and a non-TimeSpan second element still fails its cast. I'm not changing that here. No other code depends on this expression shape. A test should feed a few events with known TimeSpans and check the message, the joined ElapsedTimes string, and the average, max, min and count values. It should pass the same way both before and after the cleanup.